When a broker saves the current holding as an order template, the template's items come out wrong. The second value of each item is not the holding's quantity. Saved templates should record each product with the quantity the broker actually had in the holding, so reusing a template reproduces that order.

Right now the save handler loads the holding with DbHelper.Get_Holding_Contents(Current_Broker_ID). For each row it passes column 8 and column 0 to Create_Order_Template_Item. Column 8 is the product, but column 0 is not the quantity; probably it is a row or line identifier. So every template item gets a meaningless second value. The quantity sits in column 9, which is probably where the order form reads it too, though that still needs a check.

The fix is to read column 9 instead of column 0 and to correct the comment to name both columns. I am keeping the positional access rather than switching to column names, so the fix stays consistent with how the holding is read elsewhere. Two behaviours stay the same. An empty holding still yields a template with no items, and an empty cell still makes Convert.ToInt32 throw. A test should save a holding with distinct known quantities and assert that each template item carries the matching product and quantity.